The custom controls built on JUserControl don't animate on their own. Their per-frame Update and Draw logic never runs continuously, so anything time-based stalls. Each control should update with real elapsed time and redraw every frame, both in the running app and under headless rendering.

JUserControl already has Update and Draw hooks, an ElapsedTime property and a prevTime field, but nothing ties them to Avalonia's render pass. I'll override Render(DrawingContext) to run one frame. It takes DateTime.Now, sets ElapsedTime to the gap since prevTime, stores the new time, calls Update with the seconds as a float, and then Draw with the context. On the first frame prevTime is still default, and measuring from there would give a huge delta, so that frame gets TimeSpan.Zero. To keep frames coming, Render asks the control's TopLevel for the next animation frame and invalidates the visual from that callback. A separate DispatcherTimer could do this instead, but it would run whether or not anything is rendering. Tying the loop to rendering means a detached control, with no TopLevel, just stops because of the null check.

The new headless test helper probably depends on this: Frame forces a render-timer tick and captures a frame, which should drive Update and Draw. A test should show that a frame runs Update and Draw, that the first delta is zero, and that the next frame sees a positive delta.